In the options dialog ("Настройки"), the frame colour picker ("Цвет рамки:") gives no visible sign when it has keyboard focus, so keyboard users cannot tell where they are. When focused, it should show its colour with the system highlight colour, as a standard selected list item does. This needs a test that guards the behaviour.

The tests in this class open dialogs from the main window through Click<T> and find controls by their label with Field<T>. I'm adding a test that opens MainOptions, takes the Wellanix ColorPicker labelled "Цвет рамки:", focuses it and forces it to repaint with Refresh. I can't be sure from here how the picker draws itself when focused, so I should check its paint code. If it doesn't use SystemColors.Highlight, the test will fail and the fix goes into the picker.

I check what actually appears on screen rather than a property, because the complaint is about what the user sees. I copy the control's screen area into a bitmap and scan the horizontal row at half the height for any pixel whose ARGB matches SystemColors.Highlight exactly. I compare by ToArgb because Color equality also looks at the colour's name. Screen capture depends on the picker being visible and not covered by another window, which is a known weakness of this approach.